In the code that reads and writes a language file's Info block, the local variable names do not match the elements they hold. The node for the locale element is called nodeCount, and the node for the version element is called nodeLocale. The same confusing naming is copied into both places that write a new locale and into GetLangInfo. This makes it easy to write the wrong field by mistake. The variables should be named after the elements they hold, with no change in what is read from or written to the files.

Three blocks follow the same pattern. Each takes the Info node through the "//languages//Info" XPath, then selects the "//locale", "//version", "//date" and "//author" nodes. The first two results go into variables named nodeCount and nodeLocale. In the two writing blocks, nodeCount.InnerText gets newlocale and nodeDate gets the invariant-formatted timestamp. In GetLangInfo, litem.locale is parsed from nodeCount and litem.version is read from nodeLocale. So the code is correct today, but anyone reading nodeLocale.InnerText would expect the locale and would actually get the version. The name nodeCount is unclear here, since no count is involved.

The fix is a pure rename in all three blocks. The node holding "//locale" becomes nodeLocale, and the node holding "//version" becomes nodeVersion. The references then follow: the writers set nodeLocale.InnerText, and GetLangInfo parses litem.locale from nodeLocale and reads litem.version from nodeVersion. The renames must be done in a careful order, because the name nodeLocale is currently in use for the version node. A blind find-and-replace of nodeCount to nodeLocale would create a duplicate declaration, so each block needs both declarations and every use updated together. I could instead factor the four lookups into a shared helper, since they are repeated three times. But that is a larger change than the naming problem calls for, so I keep each block as it is.

The XPath expressions, the date format, the save calls and the exception behaviour stay exactly the same. The comment above the lookups, which notes that "//" searches the whole document, still describes the code accurately. In the two writing blocks, nodeVersion and nodeAuthor are still selected but not used. That matches the current code, where those values are also selected and ignored. Nothing outside these locals refers to them, so no other code has to change.

Behaviour does not change, so existing tests should still pass. A useful test uses a small language file with distinct locale and version values. It checks that GetLangInfo returns the locale number in locale and the version string in version, not swapped. It also checks that after a locale update, the locale element holds the new value, the version element is unchanged, and the date element uses the "yyyy-MM-dd HH:mm:ss" format.